The Mappings dispatcher and the per-year mapping classes call the e-file side "Ralneria": getFormmlMappingFromRalneriaPath, getRalneriaMappingFromFormmlPath, the MapToRalneriaTY21–TY24 tables, and ralneriaPath parameters. The rest of the converter, its comments and its log messages call that side MeF. Someone reading or calling this code has to learn that the two names mean the same thing. I want one name, MeF, used throughout the public mapping surface and its callers, including tests. Behaviour for every supported formset, and the null returned for an unknown formsetId, must stay exactly the same.

Today the dispatcher compares formsetId against the four strings S2021US1040PER through S2024US1040PER. In one direction it forwards to the matching MapToFormmlTY* getFormmlMapField. In the other direction it forwards to the MapToRalneriaTY* getRalneriaMapField. Anything else logs an error ("Unable to map Mef++..." or "Unable to map FormML...") and returns null. The logic is fine. The problem is vocabulary. The log text already says "Mef++". Field names like fieldsMefToFormml and fieldsFormmlToMef, and class comments about MeF PP1099B paths, all use MeF. Only these method, class and parameter names, the FormmlToRalneria class and doc comments naming getRalneriaMapField say Ralneria.

I rename the public identifiers in place rather than adding MeF-named wrappers that delegate to the old ones. Wrappers would keep both names alive and leave the confusion in place. The cost of a hard rename is that every caller has to move in the same step. That covers the dispatcher here, the MapToMefTY22/23/24 classes (and TY21, which probably needs the same rename), their static and instance constructors, and the getFormmlMapField parameters in the MapToFormml classes. The converter entry point used by tests, FormmlToMef.parseForPP1099B, also takes the new name. Doc comments that mention getRalneriaMapField need updating too, so they don't point at a method that no longer exists. Any other callers elsewhere in the project still need a search.

I have to be careful to leave untouched what is semantic rather than a name. The formset strings, the log message text and the null fallthrough all stay. So do the table contents and the static-constructor fill order, and the fieldMap/fieldsMap field names. Renaming a class re-runs nothing. The static constructors still fill their maps on first touch, and a lookup miss still returns null rather than throwing.

Tests should pin the behaviour down under the new names. An unknown formset such as S2020US1040PER must still give null from both getFormmlMappingFromMefPath and getMefMappingFromFormmlPath. A PP1099B round trip through FormmlToMef.parseForPP1099B must still produce the same SecurityDetailPP output. That way a missed rename shows up as a compile failure and a behaviour change shows up as a failed assertion.